The method that fills the dungeon drop-items window is hard to read. The four loot boxes (normal, senior, rare and first-clear) sit in variables named only by number, and their hero and item lists and counters are numbered the same way. It is hard to tell which box feeds which row, and a swapped index could slip in unnoticed. I want this method renamed so each box, list, count and per-row item counter says what it holds. Nothing on screen should change, and the next person who edits the row layout should be able to check it easily.

The method looks up the level's loot data and then fetches four box loot records: the normal, senior, rare and first-finish boxes. For each box it takes the hero list and the item list and passes each through GeneralUtils.RemoveListExistedValue, so only unique ids remain. It adds the two counts together and hands the totals to four groupers. It then fills twenty-four slots in dungeonDropItems in one loop of six columns. First-clear goes at offset 0, rare at 6, senior at 12 and normal at 18. In each row the heroes come first and an item counter fills whatever slots are left. Right now all of this runs on names like boxLootData2, list5, num3 and num7. To see that list7 and list8 come from the first-clear box and go to offset 0, I have to trace back through several declarations.

Nothing is broken. The problem is only how hard the code is to read. The existing comments already explain the row order and the heroes-then-items rule. That leaves the names as the only part that still forces the reader to decode the pairings. The fix is to give every local a name tied to its box: normalBox, seniorBox, rareBox and firstClearBox; the matching Heroes and Items lists; the matching Count totals; and per-row cursors such as firstClearItem and normalItem. Then the line that writes to slot i + 6 reads directly as rare heroes or rare items, and any mistake stands out.

I could pull the four copies of the same per-row block into a helper that takes a box and an offset. The code's repetition invites that. I am keeping this to renames, though, because a pure rename is easy to review. The statements and their order stay exactly as they are, so behaviour cannot drift. A helper would change the structure and would deserve its own review.

The grouper fields look odd. heroGrouper is given the first-clear total and equipmentGrouper the rare total, while _normalGrouper and _seniorGrouper match their rows. The new local names make these pairings plain, but I am leaving the field names alone. They may be wired up from scenes or referenced elsewhere, and that needs a look before anyone touches them. The same goes for levelID, themeSprite, levelLabel and the early return above, which all stay untouched.

A few edge cases have to keep behaving the same. When a row has more than six unique entries, the loop stops at six, so the extra ones are not shown. When a row has fewer, the slots it does not fill keep their old content, and the grouper count decides whether they are visible. This rename must not change either behaviour, so I am keeping every condition, every bound of six and every offset exactly as it is. The item counters still advance only when an item is placed, and the hero index still uses i directly. I also have to be careful that each renamed cursor stays paired with its own list. Crossing rareItem with seniorItems would compile fine and quietly show the wrong drops.

For testing, the key check is that the same slots are filled before and after. Using a level whose four boxes have different hero and item counts, I would confirm what each of the twenty-four slots holds, whether it is marked as a hero, and the four counts given to the groupers. One case should have more than six entries in a row and one should have heroes plus items, like the two-heroes-and-five-items example in the comment.